When config values are posted, the existing config object is filled in by binding against the type named in the request, not the object's own type. A stored config of a different type should be refused cleanly, and all config-saving screens should bind the same way.

Today the action loads the config with ConfigBase.Load(uuid), or creates one of the requested type, and then asks ModelBinders for the binder of `type`. It builds the metadata with `type` as well, whatever the loaded object really is. Only after binding does it check config.GetType() != type. So a stored config of another type is probably bound against the wrong type's metadata first, which may misbind or throw before the "Invalid config." answer. The position-config controller does the same binding inline but uses config.GetType() and no prefix, so the two have already drifted apart.

I'll move this into one static helper beside the existing binding code in Develope.Helpers. It binds into a given object as its runtime type, under an optional prefix. This controller passes "Config" and the position controller passes null, so each keeps its prefix. I keep the type check after binding, so a mismatch still returns Success = false. A test should post to a uuid whose stored config has another type and expect that failure. A second test should check that a matching config still gets its "Config."-prefixed fields bound.